Deleting selected rows calls selRow.ConfigurationInternal, and the grid needs a root configuration. Neither can resolve today because the data manager has nothing that describes its bound list. Each data manager should expose one shared description of that list, created when first needed.

JNSAX holds the grid, the design-mode flag, the bound CurrencyManager (BindingDataSource) and the rows collection. Nothing in it describes the data side as a unit: the currency manager, whether items can be removed through the list, and lookup of records by position or by item. The delete code now asks a row for ConfigurationInternal. The row resolves this through its table's DataManager, and GridEX's RootConfiguration asks cgg directly. Both therefore end up needing the configuration from JNSAX, so that is where it belongs.

I am adding a RowConfiguration field and a ConfigurationInternal property that creates it the first time it is read. It is not built in the constructor. Grids that never read it, and design mode, then cost nothing, and the object reads BindingDataSource each time it is used, so it follows rebinding without being recreated. Every caller gets the same instance. A test should confirm that two reads return the same object and that CurrencyManager reflects a BindingDataSource assigned after that first read.